Many files do not compile because they import `LORVAVEX.PROCNASA.GLOBAL` as if it were a namespace, but it is a type whose members are called unqualified. Every affected file should build again and keep using those members unqualified, with no change in behaviour.

Right now the file has a plain `using LORVAVEX.PROCNASA.GLOBAL;` directive. C# accepts that form only for a namespace. `GLOBAL` is a type, probably a static class, so the directive is rejected and its members are not brought into scope. The code calls those members by bare name, so the build breaks. One fix would be to write `GLOBAL.` in front of every call site. That touches many lines in many files and adds churn. Switching the directive to `using static` puts the members in scope again and changes one line per file, so I am doing that in this file and in every other file that has the same import.

The edge cases are name clashes. Static imports work only for unqualified names. At least one file also has `using static LORVAVEX.PROCNASA.Funciones`. If both types expose a member with the same name, the call becomes ambiguous, and I need to check for that. Members defined in the consuming class take precedence over imported ones. The `using LORVAVEX.PROCNASA.GLOBAL.Constants` line in one file still needs a look to confirm it resolves. A clean build of every touched file is the check, and the existing tests should pass unchanged.